The file-backed element permission source does not handle reading records changed since a given transaction id, split into updated and deleted records. Callers that ask for these incremental changes need a clear "not supported" answer, because the permission file keeps no transaction ids.

The file source already refuses one readRecords overload by throwing NotSupportedException with a message about Revit Server 2013 and earlier. Right after that it implements readRecord, which checks access and returns a single PermissionRecord with a deleted flag. The permission source contract probably now expects an overload that takes a TransactionId and fills two collections, one for updated records and one for deleted records. This fits the new PermissionsUpdates shape, which carries updated and deleted element permission records separately.

The file format stores no transaction ids, so I cannot filter records by them. I could return every record as updated, but that would quietly mislead callers, so I follow the existing pattern and throw NotSupportedException. My message says why: the file keeps no transaction ids. I leave the collections untouched. A test should check that calling the overload throws NotSupportedException and does not fill either collection.